Searching sachet orders by facility and ward returns every order whose pack start date falls in the range, no matter which facility or ward was picked. The results should be narrowed to the chosen facility and ward when they are given, so users see only the orders they asked for.

Today FindOrders takes fac and ward but ignores them. The comment even says they play no part. The only restriction passed to FindAll is Restrictions.Between on PackStartDate, so callers passing a facility or ward get results from everywhere. I need to combine restrictions. A Conjunction lets me keep the date range as the one always-present criterion and add equality checks only when a value exists. That avoids writing separate query branches for each combination of inputs.

For edge cases, a null fac should mean "any facility". A null or empty ward should mean "any ward". That is why I use String.IsNullOrEmpty and not a plain null check. The property names "Facility" and "Ward" need checking against the SachetOrder mapping, and callers that relied on the unfiltered behaviour probably need a look. Tests should cover date-only, facility-only, ward-only and combined filtering, plus the empty-string ward case.